The category wheel picks the wrong category, or goes out of range, once it has spun past the ends of the list, because the wheel's reported position keeps growing. The current category should always follow what the wheel shows, however far it has turned.

Today CurrentCateg returns Categories[CurrentIdx + 1], which assumes CurrentIdx is a plain index one below the list index. Selecting by id already follows that idea, taking IndexOf(id) - 1 and passing it to SelectIdx. But the wheel actually reports its position negated, and that value is not bounded. It keeps counting as the wheel spins round, so adding one can land past the end of the list or below zero. Once it does, the category shown and the one returned no longer match, or the lookup throws.

I'll undo the negation and the offset in one step as 1 - CurrentIdx, then take it modulo Categories.Count. C#'s % keeps the sign of the left side, so a negative result needs Count added to bring it back into range. The comment on the select-by-id path gets reworded to say the getter "maps" the index back rather than just adding one. I'm leaving SelectIdx's input unchanged, but whether it expects that sign still needs a look. A test should spin the wheel several full turns both ways and check that the returned category matches the one displayed.